After the overlay clears, the horse's sniff and hiss sounds fire many times instead of once, because the delayed calls get queued again on every frame. Each should be scheduled and played exactly once, so the horse doesn't keep hissing long after the first time.

In HorseSounds the update logic checks isSnifTrue and isHissTrue and, when either is false, queues SnifSoundtrue after 5f or HissSoundtrue after 8f with Invoke. Those flags only become true when the delayed method finally runs. So every frame in the meantime passes the check and queues another Invoke. Once the first one lands, the rest follow frame after frame, and the hiss plays over and over. The existing comment even says so. The simplest fix is to set each flag at the moment its call is queued, which keeps the current flag design. Checking IsInvoking would also work, but it would add a second source of truth next to the flags. The delayed methods probably still set the flags themselves, which is harmless. I'll also rewrite the comment.

The test should pin the fix down in two ways. It runs well past the 8-second hiss point, to 14.5, where only Walk should still be active, which probably means the sniff and hiss switch back off once they have played. It also adds an AudioSource to the Hiss object and asserts that it played exactly once. A single play is what separates one queued call from a call queued on every frame.